GetNoLeafTreeData and its neighbours in the coding controllers carry noise: fully qualified service types, temporaries assigned only to be returned, and stray statements. The behaviour stays the same, but the code should be tidied so it reads plainly and is easier to maintain.

GetNoLeafTreeData fetches the IQueryService for the named entity through the fully qualified Runtime.Biz.Service.IQueryService. It builds a Criteria, stores an IsLeaf-equals-false Filter in a local named IsLeafFilter, sets it, puts the GetEntityList result into var result, and returns it. None of those temporaries does any work. The capitalised local name also reads like a type. I plan to use the short IQueryService name, pass Filter.Equal straight to SetFilter, and return GetEntityList directly. The filter, its null third argument and the requirement that the entity has an IsLeaf property all stay exactly as they are.

The short type name only compiles if a using directive for that namespace is in scope in this file. That still needs a look. The same cleanup goes to GetLeafTreeData, the other controllers and an entity: inline the single-use locals, drop a redundant continue and a doubled semicolon. There is no new behaviour to test. A check that GetNoLeafTreeData still returns only non-leaf records is enough.